After finishing level 10, pressing Next asks for a level past the last one instead of going back to the start. It should start level 1 again, and that replay of level 1 must work like a fresh play: its stops must progress normally.

Today NextButtonPressed increments currentLevelNumber and skips 5, as Start does. It then stores the number in ACT_CurrentLevel and reloads the next level inside the same scene. Nothing caps the number, so after level 10 it asks for level 11. My guess is that no level 11 exists. The obvious fix is to wrap the counter to 1 and let the usual in-scene reload run. I don't think that is enough. Each stop probably reports only once per scene load, so stops already passed in the earlier run may never report again, and level 1 would stall.

So when the number goes above 10, I set ACT_CurrentLevel to 1, load the active scene again by build index, and return early. That way the in-scene reload path is skipped. Levels 1 through 9 keep their current behaviour. The test should finish level 10 and press Next. It should then get through the intro: click OK, start the engine and deliver cargo at Stop_1. Finally it should check that Level_1 is active and that Stop_2 is now active, which shows the stops advance after the fresh load.